On the BIM element page reached from AR, a field technician can read an element's properties, such as its manufacturer, but cannot copy them. Tapping a property should offer a way to copy it. The clipboard should then hold the property name and value separated by a tab, so it can be pasted into reports or spreadsheets.

Today the AR test opens AR and taps the air handling unit. It then taps "Info", waits for BIMElementPage and only checks that "Nordic Air" is among the screen texts and that no dialogs are open. Nothing lets the user take a value off the page, so anyone who needs the manufacturer elsewhere has to retype it. I want a tap on a property row to open a choice with a "Copy text" option. Choosing it should put the property on the system clipboard as the name, a tab, then the value, for example "Manufacturer\tNordic Air", so it pastes cleanly into two spreadsheet columns.

The test should keep asserting there are no dialogs before the tap, so that the page itself doesn't pop anything up. It should then tap "Nordic Air" and answer "Copy text". Next it gets the ClipboardManager from the activity and waits until the primary clip's first item equals that exact tab-separated string. PrimaryClip can be null before the copy lands, so the check needs null-conditional access. The test name should say "ToCopy" to match the new behaviour.